Positional battle sounds are started by whether a slot's age is zero, so a slot whose age reads zero for any other reason gets played again instead of just having its pan and volume adjusted. The result is audible restarts or double starts. Each requested sound should be started exactly once, on the first update after the request, and only retuned after that, however its age changes.

Today the request method resets `dest.Age` to 0. Unpositioned sounds (kind 0) call `PlayOnChannel` at once, and positional ones are left for `Update`. `Update` treats `Age == 0` as "not started yet" and calls `PlayOnChannel`; otherwise it only calls `PanChannel` and `SetChannelVolume`. The flaw is that age is a timer, not a started flag. If `Update` visits a kind 0 slot before `Age()` has run, it starts it a second time. If the ushort age can come back to 0 through wraparound, and I still need to check how `Age()` increments, a long-running slot restarts. Reading the "pending" state from the age value is fragile in general.

So I'll add an explicit `Started` byte to the slot. The request sets it to 1 for kind 0, since those are already playing, and to 0 for positional ones. `Update` starts a slot only when `Started` is 0 and then sets it to 1. Age stays purely a timer and is still reset on request. A re-request of a positional slot clears `Started`, so it restarts on purpose, as before. A test should check that a positional request plays once on the next update and is only retuned after that, and that a kind 0 request is never replayed by `Update`.